When an agendable is updated with a matricula type (e.g. "1", "N", "P", "NP") but no matricula number, the stored national or provincial registration number gets wiped out. An empty number should leave the existing value untouched, so partial updates don't erase data.

Right now `MatriculaNacionalNro` is set to `matriculaNro` whenever `matriculaType` is non-empty and equals "1" or contains "N". `MatriculaProvincialNro` works the same way for "2" or "P". Nothing checks `matriculaNro` itself. So a request that sends a type but an empty or null number overwrites the stored value with that empty or null value. The surrounding comments describe which type sets which field, and the signature just below already follows a "keep what's stored unless a valid value arrives" rule. The matricula fields should behave the same way.

The smallest fix is to add a `!string.IsNullOrEmpty(matriculaNro)` guard to both conditions, alongside the existing type check. When the guard fails, each field keeps its current value. I'm not changing the type matching, so "NP" still sets both fields when a number is present. The catch is that a caller can no longer clear a matricula by sending an empty number; clearing would need some other path, if it's needed at all. Tests should cover a type with an empty number leaving both fields unchanged, "NP" with a number setting both, and "1" or "2" setting only its own field.